Quest call sites still cast the result of PlayerCtx.GetLBQuest() to LogicBlockQuestClient before using it, even though that accessor can hand back the client quest logic block directly. The casts are noise, hide type mismatches until runtime, and the `as` form would turn a wrong type into a confusing null reference. Callers should use the accessor's result without any cast.

In this file, when a puzzle finishes as complete, two places cast PlayerCtx.GetLBQuest() with `as Common.Client.LogicBlockQuestClient` and then call GetQuestInstanceIdWithParam with m_nextConfigId, m_solaySystemId and m_nextQuestLevel. If the result is positive it goes into the return intent under PuzzleGameUITask.ParamsKeyQuestInstanceId. The `as` adds nothing once GetLBQuest() is typed to the client block, and if that ever broke, the call would fail with a NullReferenceException instead of a compile error. I drop the cast at both call sites and leave the call and the `questInstanceId > 0` check as they are.

This only works if GetLBQuest() really returns LogicBlockQuestClient. Its signature needs a look, and the same cast cleanup has to go through the other UI files: quest event registration, the m_lbQuest and LBQuest properties, and the virtual buff lookups. Behaviour should not change, so the main check is that the project compiles. A test could still confirm that a non-positive id leaves the return intent's original quest id untouched.